The setup script writes the client's registry settings, but it never creates the user's Melranex folder under ApplicationData, which a real installer does. The client keeps its check-out and view lists there, so on a fresh machine that folder has to exist for those lists to work.

The script now sets up a registry key. It copies values such as SQLInstanceName and DBName from their uppercase names, sets the "shortcut" side-bar entries, closes the key, and prints a summary line. Nothing on the file-system side is prepared at that point. Yet the client probably expects a Melranex folder under the user's ApplicationData to already exist, since the installer normally makes it. Without it, saving check-out or view lists would likely fail on a clean profile.

I'll call Directory.CreateDirectory on Path.Combine of Environment.GetFolderPath(SpecialFolder.ApplicationData) and "Melranex", right after the key is closed. I use CreateDirectory because it does nothing if the folder is already there, so re-running the script is harmless. I'm not changing the client itself to create the folder, because the script's job is to match what the installer leaves behind. A check should confirm that the folder exists after the script runs and that a second run still succeeds.